Reading the mail address of a key that has no primary user ID throws a null reference error instead of just giving no address. Such keys can turn up in a keyring, so callers should be able to read the property without it failing.

Today the `MailAddress` getter lazily fills `_mailAddress` from `UserID.MailAddress` whenever the field is null or empty. It never checks `UserID` itself, so a key without a primary user ID throws on first access. I will guard the lazy load with `UserID != null` and otherwise return the field as it is, which is null or empty. I prefer this to catching the exception or storing an empty string. The field stays unset, so if a user ID is added to the key later, the next read still picks up its address, and the extra check on each read is cheap. Callers that use the result probably need a look, to see whether they cope with an empty or null address.

In the email search I also want to fix the comment about case. It claims stored addresses with upper case never match. As I understand it, the stored addresses come lower-cased from `UserID.MailAddress`, so lower-casing only the search term is enough. I should confirm that every source feeding `GetAllEmailAddresses` goes through that path. Tests should pin down three things: a key with no user ID returns an empty or null address without throwing, a key with a user ID returns its address, and a mixed-case search term still finds the matching key.